The heating-generation efficiency code still uses old names for heat-pump source types and validation severities. These names no longer match the shared enums that the rest of the NEN7120 rules are being aligned to. The housing table lookup for air, ground and water sources should keep working under the current source names. The advisory note that an equivalence statement is needed should be reported as information, not as a reportable notice.

At present the housing branch gives n_gen a table value only when warmtebron is LuchtAlsBron, BodemAlsBron or WaterAlsBron. Any other source leaves it at 0. The heat-pump type enum is being renamed across the project: elsewhere, SchoonOppervlaktewater becomes Oppervlaktewater. So the air and ground members here need their new names, Buitenlucht and Bodem, or this code will not compile. WaterAlsBron keeps its name, so the condition still covers the same three sources and the behaviour for housing should not change. I'm not changing the condition's logic, only the names it refers to.

The two places that add the "gelijkwaardigheidsverklaring nodig" remark currently use ValidatieResultaatEnum.Melding. The severity set is being consolidated: other files switch the various Afkeur/Afkeuren/Afkeuring values to Fout. This remark is guidance, not a failure, so Informatie fits better than Fout. Both call sites must change together so the remark behaves the same on both paths.

Tests should pin down two things. Buitenlucht, Bodem and WaterAlsBron should still yield a nonzero table n_gen for housing while other sources give 0. The equivalence remark should come out with Informatie severity. Any remaining references to the removed enum members probably still need a look.